The geographic map window no longer builds after recent namespace and API changes elsewhere in the GUI. The short name `Line` is now ambiguous, the `(Style)` casts on the context menu and menu items no longer resolve cleanly, and the two error messages still call `Messages.ShowError` with style and icon arguments that the helper does not seem to take any more. The window should compile again and behave as it does today: same context menu, same styling, same error texts for "select exactly one line" and for the web failure.

Today the window builds its map context menu in code. It casts `ContextMenuStyle` and `MenuItemStyle` from the application resources with a bare `(Style)`, and it uses the bare name `Line` when it reads `lbxLines.SelectedItem`. In two places it calls `Messages.ShowError`. The first is when no line, or more than one line, is selected in `lbxLines`, and it passes the window's own `Style` and `Icon`. The second is when a `WebException` occurs, and it passes the `WindowStyle` resource and `Icon`.

The build breaks because of changes around this file. Other files are moving from the old `GL.Domain` names to `LanvoLor.Domain` and are adding aliases such as `Node` and `PassingTime` to settle name clashes. So this file probably now imports more than one type called `Line`, and more than one type that `Style` could mean. Inside this class, `Style` can also mean the window's own `Style` property, which makes the bare cast even harder to read. The new work-block window calls `Messages.ShowError(this, Title, message)` with only three arguments. That tells me the helper now takes owner, title and text, and probably sets style and icon itself. I still need to check its current signature before I depend on that.

For `Line`, a file-level alias to `LanvoLor.Domain.Network.Line` is the right fix. That is the same approach used for `Network` in this file and for `Node` and `Trip` in the other file. The domain line is the only meaning this file wants, and the cast and declaration stay short. For `Style`, I would write `System.Windows.Style` in full at every cast instead of adding an alias. That removes any doubt between the type and the window property. It also avoids an alias that could hide a `Style` that some other namespace adds later. The cost is more text on a handful of lines, which is acceptable.

For the error calls, I would drop the style and icon arguments instead of building a new overload that accepts them. One caller passed the window's own `Style` and the other passed the `WindowStyle` resource, so the two were already inconsistent. One place in `Messages` deciding the look is better. The text keys `line_SelectOneLine` and `WebException` stay as they are. The only possible visible change is how the dialog looks, and that depends on what `Messages` does now, so I will look at it.

There are some edge cases to keep in mind. The guard `lbxLines.SelectedItem == null || lbxLines.SelectedItems.Count > 1` must stay exactly the same, because the list allows multiple selection. The `WebException` message is shown from inside a delegate passed to the dispatcher, so it still has to run on the UI thread. The comment near `myContextMenu.Closed` notes that `myContextMenu` and `ContextMenu` are the same object with two close handlers. I am not touching that, and the new cast must not change which object gets the style.

For testing, the first check is that the file compiles without ambiguity errors. After that, I would open the map's context menu over an empty spot, over a node and over a segment. In each case the menu and every item should still have their styles, including the "move here", "locate node here" and "create node" entries. Selecting zero lines, or two lines, and running the line action should show the select-one-line error and then return. A simulated web failure should show the `WebException` text with the owner set correctly.